The media services test harness starts a real agent with a mounted drive, but nothing yet checks that the recorders write where they should. We need tests proving that a video recording ends up in the drive's video archive, in the folder named after the unit's serial number and its video input, and that a snapshot taken from the video input is stored in the drive's snapshot archive. The fixture currently gives the unit no factory serial number, so the archive layout cannot be checked. This matters because recordings in the wrong place are lost to every reader of the archive.

The fixture builds a temporary root with ionapp/bin, ionapp/configuration, iondata and an empty ionprod folder, then runs the agent in a separate AppDomain. The agent proxy class already exposes helpers such as IndexedFiles and HasStream, but it has nothing for the recorders. The empty ionprod folder is the gap. The archive folder for clips is named after the unit's serial number, and that serial comes from the factory data. With no factory data, the expected path cannot be stated. So I will write a BoardInfoData.dat into ionprod with a fixed SerialNumber of 10004217. The test can then assert the clip path as the archive base, then that number, then videoinput_1-0.

The tests run in the test domain, while the services live in the agent's domain. For that reason I put thin methods on the agent proxy and return only strings and string arrays across the boundary, not recorder objects. RecorderState returns the state as a string and the active archive profile's ArchiveBasePath through an out parameter. That path may be null until the storage management has set up an archive, hence the null-conditional. DisableRecorder sets Enabled to false, as the web service does. I want that path because it ends the recording and should close the clip so it lands in the index. I could wait for a clip to be cut on its own instead, but that is slower and depends on timing. Clips asks GetClipListInfo with wildcards over the full date range and returns each FullPath.

For snapshots, the body camera's photo key path takes a JPEG from VideoInputManagerService through RequestJpegToStream on videoinput_1:0. It then hands that stream to SnapshotRecordToFile. One edge case is that the snapshot recorder may not have its archive yet. I wait until its RecorderState is Idle before storing, then rewind the memory stream before passing it on. StoreSnapshot returns the snapshot index's full paths, so the test can expect exactly one file.

The tests should pin down three things. The recorder reaches Recording with its archive at Drive/IonVideoArchive. After disabling, at least one clip appears, each under the serial and input folder, each starting with the ASF header bytes 30 26 B2 75. A single snapshot lies under Drive/IonSnapshotArchive and begins with FF D8. The test project probably needs references to the Recorder and SnapshotRecorder assemblies, which I still need to check.